A single hit of the hero's combo can damage the same enemies several times. Once Combo01 is 90% done, the combo checks run again on every frame that the state stays past that point, and each of those frames can apply the blow again. One swing should land exactly once, even when the animator lingers or blends out of the state, so enemy health matches the hits actually thrown.

In Update, while the current state is Combo01 and normalizedTime is at or past 0.9, the step-combo checks run on every such frame, not once. The comment there already admits that HurtEnemy can fire on several frames of one hit. HurtEnemy itself has no memory: it finds every "Enemy"-tagged object and hurts or throws them each time it is called. One option is to guard each call site with a per-frame or per-state edge check. A flag inside HurtEnemy is simpler and covers every caller at once. I'll keep a public bool blowLanded. HurtEnemy returns early if it is set and sets it otherwise. Update clears it whenever the current state's normalizedTime is below 0.9, so each new swing re-arms before it reaches its landing window. The edge case is an extra Update on a frame spent blending out past 90%. It must not land a second blow.

The comment on the checks needs updating. The test should advance until normalizedTime ≥ 0.9, call Update one extra time, and then confirm that Combo02 is reached with the front enemy at 2 life and the one behind at 3.